In the auth flow, the callback on the authentication result names its parameter with a meaningless placeholder, and this makes the state transition hard to follow. The same generic names recur in the config and serialization code. Rename them so each one says what it holds, with no change in behaviour.

Right now the method sets state to AuthState.Authenticating and calls AuthenticateAsync(30). Its result comes back on the main thread through a delegate whose bool parameter is called obj. That value is then copied into flag, and flag picks between Authenticated and NotAuthenticated. The name obj gives no hint that the value is the success result. I'm renaming the parameter to authenticated and leaving flag alone. Removing flag would be a structural edit, and this pass covers names only. The rename is a pure identifier change: the delegate type, the timeout, and the retry behaviour noted in the comment all stay as they are.

I'm making the same kind of rename in the related config and serialization code: jSONNode becomes general, config or serialized, dictionary becomes loaded, current becomes configId, and obj becomes result. I need to check that none of these new names shadows an existing local or field in its scope. Existing tests should still pass unchanged. A useful check is that a false result still leaves the state at NotAuthenticated.